When a letter run contains more than one client-modify letter for the same BO id, the letters come out wrong. The first letter for that client lists every modification row for the client, including rows that belong to later letter numbers. The later letters then find no rows left for that client. Each letter should list only the rows that carry its own letter number (NAUTONO), with its own closing lines, so that every letter the client receives is complete and correct.

At present the row filter picks out rows by CCLIENTBOID alone, so for a client with two letters (NAUTONO 1 and 2) the first pass collects both rows and writes them into one letter. The RemoveAll call that follows works on the caller's list, not a copy, and it also matches on CCLIENTBOID only. That wipes out the second letter's row before its turn comes. There is a second fault in the guard: it checks ListReportInternalRejectionAndClientModifyLetterSC.Count > 0 when it should check the filtered list. So a letter is still started when the filter finds nothing, provided any rows at all are left for other clients.

The fix is to key both the filter and the RemoveAll on CCLIENTBOID together with NAUTONO, and to make the guard test objFilterReportInternalRejectionAndClientModifyLetterSC.Count. I could stop mutating the caller's list and work on a copy instead. But the removal probably exists so later iterations do less work, and other code may depend on that behaviour, so narrowing the predicate is the smaller change. lNCounter keeps adding the filtered count, and with the narrower filter that now reflects each letter's own rows. Several rows that share one letter number still travel together in one letter, which is what should happen. If the same NAUTONO appears for a different client, it stays separate because both keys must match.

A test should feed StartBoModifyLetWriting two rows for one BO id with NAUTONO 1 and 2 and distinct CNEWVALUE text. It should then check that both values appear in the output and that the first letter's closing lines, for example the company name, fall between them. That shows each letter is closed before the next letter's row is written.